Several gameplay problems surface at the end of a level and while the board refills. Cells below an empty board cell are never refilled, so blank tiles remain. Points from the winning match and its cascades do not count toward the final score or the stars. The out-of-moves popup piles up the goals of earlier attempts instead of showing only the current level's goals. The idle hint highlights a pair whose swap does not actually make a line of three. The win-bonus bubbles do not fire. The gameplay tests should cover each of these so they stay fixed.

The fixes land in the board, fill, GUI and level code. The gameplay tests need to pin each one down, and one existing expectation needs correcting. I start with the refill. Today the fill counts empty cells only from the top of each column and stops at a fixed cell. A hole that sits under an empty cell therefore never gets a sprite. The new fill looks at every non-fixed cell that has no sprite. My test puts a '.' in the top row of the one-move layout, at the column-1 position of "R.BYOPRGB". It plays the swap and then checks two things: the cell at (1, 8) is still EMPTY, and every other tile has a non-null sprite. That covers both halves: the empty cell stays and everything beneath it is refilled.

For the winning match, the outcome flag is currently set inside CheckObjectiveCount as soon as the count reaches zero. That probably stops the rest of the winning cascade from being counted. Now the flag is set inside WinBonus once shifting has stopped. The test uses a collect-3-red goal on the one-move board and waits for LevelCompletePanel. It asserts the score is at least 600, the FinalScore text equals "Score : " plus the live Score, and Star3's Fill is active. I compare the text against GUIManager's own value rather than a hard-coded total. The bonus makes the exact figure depend on cascades, and I only want to lock in that the panel agrees with the real score.

For the out-of-moves popup, the reset loop already destroys the objective panel's children, and it now clears outOfMovesGoal's children too. The bug only shows up on a second attempt. So the test sets up a collect-30 goal that one swap cannot meet, plays the swap, and closes the popup. It replays through LevelInfoPopUp/Play, swaps again, and expects the popup's Goals to hold exactly one Text reading "30". Stale entries from the first attempt would make that sequence longer.

The hint search used CheckValidCombos on the swapped coordinates. It picked the pair at (0,0) and (1,0), which, going by the corrected expectation, does not really form a match on this board. Using IsRowOrColumnsMatch on both tiles after the trial swap finds the pair that truly makes the red line. So I change the expected hint to (2,0),(3,0) and add a comment saying that is the pair that makes the red line of 3. The rest of that test stays the same: the tiles shake, and a tap stops the shaking.

The win bonus now calls BubbleBombBlast, so the bonus bubbles actually go off and score. That makes the end sequence longer. The specials test now expects no BUBBLE_BOMB_II left on the board and a rising score. In the existing level-complete test I therefore raise the wait for LevelCompletePopUp from 10 to 40 seconds, which matches the 40-second wait the specials test already uses for winBonusClear. Leaving it at 10 would make that test flaky or fail outright, even though nothing about its assertions has changed.

An edge case to keep in mind is that moving the outcome flag into WinBonus leaves a window between the objective reaching zero and shifting stopping. During that window the outcome is not yet marked handled, and I will want to check that nothing else (the out-of-moves path, say) fires then. Every new test ends by asserting World.Errors() is empty, so a null sprite or a destroyed child referenced later would also fail them.